The sales and stock console report grids (salespeople and product sales here, plus similar grids in the other consoles) have no explicit row font set. Their rows should use Tahoma 8.25 point with the Turkish character set. Then Turkish characters display correctly and the tables look the same across the consoles.

This form builds dataGridViewPlasiyerSatis and dataGridViewUrunSatis by adding their columns and padding each grid to nine columns with blank "K" columns. Neither grid gets a row font, so rows probably fall back to whatever the grid or form inherits. My goal is for every row these grids create to use Tahoma 8.25 point, regular weight, with character set 162 for Turkish. The cleanest place for that is RowTemplate.DefaultCellStyle.Font, set right after the columns are added. I prefer it to styling cells after the data loads, because the template covers rows added later, including the bold "Genel Toplam" total rows the new test looks for. One Font instance can be shared by both grids through a chained assignment.

The same line goes into the sibling consoles: the comparison console covers three grids including dataGridViewIlIlce, another covers dataGridViewTop25, and the stock console covers dataGridViewUrunStogu. I still need to check that the bold total row sets its own font, so that the template does not undo it. The test runs both sales consoles and waits until "Genel Toplam" shows up in the product and top-list grids.